The lidar touch detection is losing data. The first scan sample is never looked at. The first point after sorting is not counted. The point where one blob ends and the next begins is thrown away, so neighbouring touches come out smaller or shifted. Tracking points whose HP has reached exactly zero are also dropped from the list. Separately, the saved port number is not shown after settings are loaded. Every sample and point should be used, and the stored port should stay in the field after loading.

Several separate off-by-one or ordering errors cause this. The scan loop over m_Data starts at i_d = 1, so sample 0 never goes through inTheField. In blob detection, last_P is set to m_Vert[0] but i_v2 starts at 1, so the first sorted vertex is only a reference point and never joins a blob. When the run ends, the code sets last_P to the current vertex and also does i_v2++. Its own comment says this point goes into neither blob. The fix is to start both indices at 0 and drop the extra increment, so the point that ends a run starts the next blob. I need to check that the loop still moves forward. After the break, first is true and last_P equals m_Vert[i_v2]. The next pass compares that vertex with itself, so it should be taken into the new blob and consumed, not loop forever. A test with two clusters far apart should show each cluster with all its points, including index 0 and the boundary point.

For tracking, the filter after ProcessTUIO keeps points with HP > 0. That drops a point in the frame its HP hits zero. Changing it to >= 0 keeps those points. Negative HP is still filtered out. I should check what HP means elsewhere before I rely on that.

In settings load, PORT.Text is set before SelTCP/SelUDP IsChecked. Setting IsChecked probably fires a handler that writes a default port over the loaded one. Moving the PORT assignment after the protocol block fixes that without changing the handlers. I should confirm what the handler does. The connection type block that follows is left as it is.